Several methods in the transform code use local variable names that hide what they hold. The angle vector in the per-component rotation setter is `n`, and in `SetRotationRandom` it is `x`. The string builder in the matrix debug logger is `txm`. The quaternion dot product in the averaging routine is `valNeg`, which reads like a negated value rather than a sign test. The Z-axis length check stores its result in a temporary only to return it. Rename these locals to say what they are, and simplify that return, so the code is easier to follow. Behaviour must not change.

These methods already work. The per-component rotation setter builds an `NAngleVector` and, when `getFirst` is set, replaces it with `GetRotation()`. It then sets one component and passes the vector to `SetRotation`. `SetRotationRandom` fills a fresh vector with `SetRandom(deg)` and applies it. The Z-axis check multiplies the unit Z vector by the rotation block, stores the length in `x`, and returns it. The debug logger builds each row of `T` in a `StringBuilder` and logs it. The averaging loop computes a dot product of `quatAvg` and `quat` and flips `quat` when the result is negative. The problem is only the names: `n`, `x` and `txm` say nothing, and `valNeg` suggests the value is already negated, although it is the raw dot product tested for sign.

I will rename the vector in both rotation methods to `angles`, the string builder to `rowText`, and the dot product to `dot`. The Z-axis check will return `MultiplyRot(v).Length()` directly. Wrapping any of these in new helpers, for example a quaternion dot routine, is more than a readability pass needs. It would also add call sites to check, so I am keeping the work to renames plus one inlined return.

Edge cases are few because every rename is local to one method. In the rotation setter I must replace every use of `n`: the declaration, the `getFirst` reassignment, `SetComponent` and `SetRotation`. Otherwise the code will not compile, or will pick up another variable. The dot product is used in one place, the `< 0` test. That comparison stays strict, so a dot of exactly zero still leaves `quat` unflipped. The existing comments about `getFirst` and about q and -q already match the new names. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should confirm that behaviour is unchanged. Setting one rotation component with and without `getFirst` should give the same matrix as before. The Z-axis measure should still return 1 for a pure rotation. Averaging transforms whose quaternions include q and -q should still give the expected mean rotation rather than a cancelled one. The debug log output should keep the same padding of two spaces on each side of every element.